The boss death code that spawns shockwave explosions uses locals that read badly. In this file the ring of eight shockwaves and the ring of four use names that end in "32" and "16". Those suffixes don't match the counts and make the reader guess what they mean. Similar shockwave loops in sibling classes use a bare `x` for the angle, and one spawner misspells its cruise missile variable. I want these locals to have plain, descriptive names that are the same from class to class, with no change in behaviour, so the shockwave code is easier to read and compare.

This file has two blocks that spawn shockwaves. The first runs when the boss finally blows up. It plays "BossExplosion", sets a count of 8, picks a random starting angle within `fullCircle`, and builds one explosion per step, turning the angle by `fullCircle / count` each time. The second runs during the dying phase when `(int)explodeCounter % 2 == 0`. It uses a count of 4 and only spawns once `explosionTimer > 50`. Its locals are `numOfShockWaves32`, `initialShockWaveAngle32`, `numOfShockWaves16` and `initialShockWaveAngle16`. The suffixes tell you nothing, and they don't match the 8 and 4 the variables hold, so they mislead more than they help.

I'll drop the suffixes and use `numOfShockWaves` and `initialShockWaveAngle` in both blocks. That is legal in C# because the two declarations sit in sibling scopes, neither nested in the other, so there is no clash. I need to confirm that nothing in an enclosing scope of either block already declares those names, since C# rejects a local that shadows one in an outer scope. I could pull the shared loop into a helper, since the two blocks differ only in the count and some spawn details. But that would be a real refactor, and the goal here is naming. Renaming keeps behaviour plainly unchanged.

The same clean-up belongs in the related classes. Their shockwave loops call the angle `x`, and I'll name it `shockWaveAngle` everywhere it is seeded, used for the rotation and stepped. The `crusieMissile` typo in the missile spawner becomes `cruiseMissile`. No logic changes. The counts, the angle step, the `(float)` casts and the conditions all stay as they are. So the check is just that the project builds and the bosses still throw out evenly spaced rings of 8 and 4 shockwaves. A test, if any, would only need to confirm the spawn count and even spacing, which should be the same before and after.